The local that receives the year index from WhichSection is named intYear, though it holds a position of 1 to 5 within a block, not a calendar year. Rename it so readers don't mistake it for a tax year, with behaviour unchanged.

In the selection handler, WhichSection takes the selected column and returns, through out parameters, an index that runs 1 to 5 within each block, plus a form string. That index is written to Read!B20 as text, next to the split-relative row in B19 and the form in B21. Calculate then runs so B22 reflects all three. The name intYear suggests a calendar year such as 2020. Elsewhere in the same pass, years really are calendar values: the loop that fills _txtYear counts down from iTaxStart, and tax keys are parsed as Name_Year. I want yearIndex here so the two meanings stay apart.

This is a pure local rename. The out argument, the ToString call and the cell addresses stay as they are, so nothing a test could observe changes. An existing test of the B19–B21 values, if there is one, should still pass. WhichSection's own parameter name probably deserves a look for the same confusion.